In the year-with-month-rows template, the variable that holds the end of the date range is named as though it were the first day of the range. Its value is actually one minute before the start of the thirteenth month, which makes it the last moment of the range. Anyone reading the code to change range handling, sheet naming, or the month-writing loop is misled. I want the name to say what the value really is, so the code is easier to maintain. Behaviour, output and sheet names must stay exactly the same.

The template works out its range end as firstDayOfLabelMonth.AddMonths(NUMBER_OF_MONTHS).AddMinutes(-1). The comment just above it already says this is the range end, and that a 1 Jan 2025 start gives 31 Dec 2025 23:59. Yet the variable is called firstDayOfDateRange. Each later use reads oddly. calendars.Initialize gets "first day of label month" and then "first day of date range". The naming branches compare "first day" months against "first day" months. The month loop runs while firstDayOfMonth is less than another "first day". The code works; only the name is wrong. That wrong name is exactly what a later editor could trip over, for example by swapping the Initialize arguments.

The fix is a rename to lastDayOfDateRange at every use. It should be a rename only, not a rewrite. I could recompute the value, or drop the one-minute offset and use an exclusive end instead. But the comments rely on the value falling inside the last month. The "Month == 12" full-year test depends on it, and the loop comment says the loop runs once per month because the end lies inside the twelfth month. Changing the value would shift both of those and probably what Initialize receives. A rename keeps the expression itself untouched.

The uses to update are the Initialize call, the three worksheet-name conditions, and the two string concatenations. Those build labels like "Mar 2025 - Feb 2026". The last use is the while condition that drives gridNumber across the Month1..Month12 named ranges. firstDayOfMonth is a separate variable that really does start at the first day of each month, so it keeps its name. No other file refers to this local, so nothing outside this method needs to change. I should still check whether the same misleading name appears in sibling templates. That would be a separate cleanup.

The edge cases are the naming branches, and they must come out the same. A January start takes the full-year branch. A start in another month crosses into the next year, so it falls into the "different month" branch. The same-year and single-month branches depend on NUMBER_OF_MONTHS. Since the value is unchanged, every branch resolves as before. The reason for the rename is to make those conditions read correctly: first month against last month.

A test should pin down that behaviour is identical. For a 1 Jan 2025 start, the sheet name should be "2025". For a 1 Mar 2025 start, it should be "Mar 2025 - Feb 2026". The loop should still fill Month1 through Month12 exactly once each. Calendar sources should still be initialised with the same start and with the end at one minute before the thirteenth month. If these pass both before and after the rename, the change is purely cosmetic, as intended.